The rename step in the action handler has misleading local names. The variable that holds the current file's name is called `exluded`, misspelled, even though it holds every examined file's name whether or not the exclude pattern matches. In the single-file branch, the variable named `file` actually holds the directory path that ends up as the third tuple element. This makes the rename loop and the "No file to rename" log hard to follow. I want the names to say what the values are, with behaviour and log output unchanged.

In the rename action, each candidate becomes a tuple of current name, new name and containing path, and the loop further down reads them in that order. The current name comes from `FileDirectoryExt.GetFileNameLong(path)` and is stored in `exluded`. That value is then tested against `action.ExcludePattern`. It is added to `result` only when the pattern is empty or does not match. So the variable holds the file name before the exclusion decision, not an excluded file. The name suggests the opposite and is also misspelled. In the single-file branch, `file` receives the result of `LookForFileOrDirPath(ConfigReader.Config.SipBase_PathAbs, subpath)`. That value goes into the third tuple slot, the same slot the multi-file branch fills with `sp` from `GetPathLong`. It is therefore probably a directory, not a file.

The fix is to rename `exluded` to `fileName` and `file` to `directory` everywhere they appear. That covers the declaration, both branches, the tuple construction, and the final log call. I'm keeping a single function-scope variable for the file name rather than declaring one inside each branch. The log after the branches still reads it, and splitting it would mean restructuring the message path, which is beyond a naming cleanup. I'll leave `sp`, `n` and `ren` alone to keep the change focused.

The comment that explains the variable only keeps the last examined file's name has to be updated to the new name, so it doesn't refer to something that no longer exists. The log text ("No file to rename", "File=... is excluded due to exclude pattern=...") is built from string literals plus the variable's value. Its output is identical after the rename. The tuple order (name, new name, directory) must not change, because the consuming loop depends on it.

No behaviour changes, so existing tests should pass as they are. If there is coverage, it should confirm three things. In single-file mode, a non-matching name yields one tuple whose third element is the located directory. A matching name yields no tuple and the log names that file. In multi-file mode, each path whose name does not match the pattern yields its file name and directory. A compile check also confirms that no stray reference to the old names remains.